When I reopen the Palworld, Valheim or a Workshop game's setup page, it still shows whatever state it had the first time it was opened in the session. It does not show the saved server as it is now. Opening setup should reflect the current saved server each time. An install that is already running must not be lost or interrupted when the page is reopened.

Right now MainWindow caches the setup view models with null-coalescing assignment. ShowPalworldSetup and ShowValheimSetup build _palworld and _valheim once and reuse them. WorkshopProfile.Setup does the same with _setup, and its doc comment promises the same instance on every read. So any edits, closes or changes to the saved server since the first open leave stale state in the view model. ShowWorkshopInstall calls game.Setup.Refresh(), but that only patches the install status on an otherwise old instance.

I'll rebuild the view model on each open unless the existing one is mid-install. For Palworld and Valheim that means checking IsInstalling. For Workshop it means checking Busy, since that appears to be the property its view model uses. Blanket recreation would orphan a running install and its progress. Relying on Refresh alone would miss the non-install fields, which probably don't all have a refresh path. Because Setup now builds a new instance on each read, ShowWorkshopInstall has to read it once into a local and use that for both Refresh and page.Open. Otherwise the page would get a different object. The DialogOwner reassignment and the unsubscribe-then-subscribe of Closed still cover both the reused and fresh cases. Tests should pin two things: a reopen after changing saved data yields a fresh view model, and a reopen during an install returns the same instance.